The code that stamps the KIPREV report reference onto an uploaded proposal image is hard to follow because of its local variable names. The bitmap is called `Arquivo`, the same name as the `ViewModel.Arquivo` property assigned a few lines later. The graphics surface is called `tt`. The reference text is called `metas`, which suggests metadata. Readers misread what each variable holds. I want names that say what each value is, so the stamping logic can be reviewed and maintained easily. The behaviour must stay exactly the same: same drawn text, positions, saved bytes and document description.

Today the stamping branch declares a `System.Drawing.Bitmap` named `Arquivo` and a `System.Drawing.Graphics` named `tt`. For JPG or JPEG files the bitmap comes straight from a `MemoryStream` over `fileData`. Any other extension goes through a copy made from `Image.FromStream`. In both cases `tt` is created with `Graphics.FromImage`. The code then computes `metas` by removing the literal "relatório KIPREV" from `ViewModel.RelatorioKiprev.DS_DESCRICAO` and trimming the result. It draws that text with Tahoma 12 at (1080, 205) for JPEGs, or Tahoma 26 at (1435, 270) otherwise. It converts the bitmap back to bytes through `ImageConverter`, disposes both objects, and builds `ViewModel.Arquivo` from the new bytes.

None of this is wrong; the problem is the naming. The local `Arquivo` shadows, in the reader's head, the `ViewModel.Arquivo` assigned right after it. Someone skimming `converter.ConvertTo(Arquivo, ...)` next to `ViewModel.Arquivo = new TA_DOCUMENTO_ARQUIVO()` can easily think they are the same thing. `tt` carries no meaning at all. `metas` hints at metadata, but the value is the document reference taken from the report description. The comment above that line already calls it "the reference". So I rename the bitmap to `imagem`, the graphics object to `grafico`, and the string to `referencia`. The names stay in Portuguese to match the surrounding identifiers and comments.

I am limiting this to renames and not restructuring. The code itself invites more: wrapping the bitmap and graphics in `using` blocks, or reusing `referencia` in the `DS_DESCRICAO` expression instead of repeating the `Replace(...).Trim()` call. Either would mix a readability change with a change in control flow or evaluation. I want this step to be reviewable as purely mechanical. The repeated expression yields the same string as `referencia`, so leaving it alone changes nothing. Any restructuring can be its own change with its own review.

The rename has to reach every use within the method. For the bitmap that means the two assignments, both `FromImage` calls, `ConvertTo` and `Dispose`. For the graphics object it means its two assignments, both `DrawString` calls and its `Dispose`. For the string it means both `DrawString` calls. None of these variables escape the method, so no other code refers to them. I should still check that `imagem`, `grafico` and `referencia` do not collide with a field, property or other local in scope. A collision would either fail to compile or, worse, silently bind to a member. The same kind of cleanup is going into neighbouring views and the view model, where names like `p`, `a`, `x`, `u`, `funcJsonParam`, `gravParemt` and `indexOfTranfer` also become descriptive. I keep the vocabulary consistent across those files, for example `parametros` for command argument arrays.

Edge cases are the same as before, because no logic moves. The extension check still uses the last dot-separated segment, upper-cased, against "JPG" and "JPEG". The `MemoryStream` in the JPEG branch is still deliberately left open, as its comment explains. The case-sensitive `Replace` still leaves other casings of "relatório KIPREV" in the text.

A test should pin that output is unchanged. It would feed a small JPEG and a non-JPEG image, such as a PNG, through the proposal upload with a known `DS_DESCRICAO` like "123 relatório KIPREV". It would then assert three things: that `BB_ARQUIVO` differs from the input bytes, showing the stamp happened; that `DS_DESCRICAO` is "123 Proposta"; and that `DS_EXTENSAO` keeps the original extension's casing. Comparing the stamped bytes against output captured before the rename would confirm the change is purely cosmetic. Beyond that, a clean compile is the main guard.